The main form's code is split across several partial-class files, and each one names the application mode, the last active manager control, the last active editor control and the edition with its own enum type. This file still uses one set of names while its siblings use others. The form should build against a single, consistent set of names, and behaviour must stay as it is. Select All, Cut, Copy, task creation and Rename should still act on the file list, the folder tree or the editor fields as they do now, and choosing the Notepad tab should still leave the manager's file actions inert.

This part of frmMain routes the Edit commands. Select All, Cut and Copy branch on AppInfo.Mode using Modes.FileManager and Modes.Editor. Task creation runs only when the mode is Modes.FileManager. Editor_SelectAll branches on Editor.LastControl using EditorControl.rtfContent and EditorControl.txtTitle. Manager_Cut, Manager_Copy and Manager_Rename branch on Manager.LastControlSelected using ManagerControl.Files and ManagerControl.Folders, and Rename also has an early exit on ManagerControl.Notepad. When the Notepad tab is selected, the tab-change code sets LastControlSelected to ManagerControl.Notepad and then refreshes the toolbars and menus.

The trouble is that the sibling partial files have already settled on other names. The context-menu and delete code uses ManagerControls plus ProgramModes. The clipboard handlers use EnumAppMode. The new-file menu handlers use AppModeEnum. The toolbar refresh uses BELVAZA_GUI_ELEMENTS. All of them are moving to AppModes, ManagerControls (ListView, TreeView, DownloadsTab), EditorControls and AppEditions. This file has to follow, or the form's code keeps referring to several types for one concept. If any old types linger, an enum comparison across types could quietly match or miss on underlying integers instead of meaning. That risk is why I want one vocabulary and not aliases or conversion shims.

I map each name by meaning, not by spelling. Modes.FileManager becomes AppModes.Manager and Modes.Editor becomes AppModes.Editor. Files becomes ListView and Folders becomes TreeView, which matches what the lvFiles_Enter and tvFolders_Enter handlers assign. The Editor_SelectAll cases become EditorControls.rtfBoxContent and EditorControls.txtBoxTitle. Notepad is the awkward one. The toolbar refresh treats ManagerControls.DownloadsTab as the "everything disabled" value, which is where BELVAZA_GUI_ELEMENTS.OFF now maps. The Notepad tab uses LastControlSelected to park the manager in that inert state. So I assign DownloadsTab there, and Manager_Rename exits on DownloadsTab. The name reads oddly beside the Notepad comment, but the behaviour it stands for is the same: refresh disables every item and Rename returns at once.

I keep every branch structurally identical. Select All still selects every lvFiles item in manager mode and still calls Editor_SelectAll in editor mode. Cut and Copy still fill LastFileCut and LastFileCopy from the selected list items, or take the folder path from the tree's selected node. Rename still calls Manager_RenameFile for the list and Manager_FolderRename for the tree. Task creation still runs only in manager mode. Only the qualifiers change.

Some things outside this file still need a look. The places that set Editor.LastControl, probably the Enter handlers of rtfboxContent and txtboxTitle, must assign EditorControls members, or Editor_SelectAll will never match. AppInfo.Mode and Manager.LastControlSelected must be declared with the new types. Once nothing references the old enum declarations, they should go, so that stray uses fail at compile time. The mode mapping elsewhere (All to Welcome, Cardbox to Manager) is assumed here; I need to confirm that AppModes.Manager really is the file-manager mode this file checked.

For testing, the project should build cleanly with the old enums deleted. Behaviourally, I should check the following. With lvFiles focused, Select All selects every item, and Cut or Copy records the selected paths. With tvFolders focused, Cut or Copy records the folder path and Rename goes to folder rename. In editor mode, Select All selects the whole text of whichever of the title or content box was last active. Selecting the Notepad tab disables the toolbar items, and Rename then does nothing.